The static class that frames messages on the service's control socket is called `Frames`. The name is vague: it reads like a collection of frame objects, not the module that holds the wire format. That format is the greeting line, then a head line and a body per message, with replies headed `ok` or `err <code>`. Rename the class so the name says it is the protocol's wire format. Update every caller and the doc comments that point to it. The bytes on the wire and all behaviour stay exactly as they are.

Today `Frames` holds the whole on-the-wire encoding for the control channel. It has `WriteAsync`, which writes a head and an optional body; `ReadReplyAsync`, which parses an `ok` or `err` reply; and `ReadLineAsync`, which reads the `GARMEZA <protocol>` greeting in `SocketTransport`. The summary on `SocketTransport` says every message is framed as `Frames` writes it. Someone reading a call site like `Frames.WriteAsync(stream, "TAKE_CLIPBOARD", ...)` gets little from the name. `WireFormat` says what the class is, so that is the name I'm going with. I'm only renaming the class. I'm not splitting it or turning it into instance types, because the methods are stateless helpers over a `Stream` and already have clear names.

Inside this file the rename touches four things. The `cref` in the `SocketTransport` summary. The greeting read in the connect path. The write and the reply read in the clipboard handoff. And the class declaration itself. Outside it, `GarmezaClient` calls `WriteAsync` and `ReadReplyAsync` on its request path, and those calls change too. Any other references, such as tests or docs that name `Frames`, probably exist and need a project-wide search, since a missed one will fail to compile. Nothing is wire-visible: the verb strings, the greeting prefix and the line endings stay the same. The exception filters around these calls are also left alone.

Existing protocol tests should keep passing once they point at the new name. The round trip should hold: a `WireFormat.WriteAsync` followed by `ReadReplyAsync` on the other end of a stream. The greeting check should still sort a missing line, a line not starting with `GARMEZA `, and a good line the same way as before.